The String-to-UInt32 map collection in the cliext namespace refers to its tree node type by the bare name `er`. That name says nothing about what the type is, and the same short name appears across the explicit interface implementations: the `IDictionary` indexer, `Add`, `Contains`, `Remove` and `CopyTo`. Anyone reading or maintaining the map code cannot tell from that name what a node holds or what it belongs to. The node type should carry a descriptive name that makes clear it is the tree node for String/UInt32 pairs. Behaviour must stay exactly the same.

Right now the map's explicit interface members all work in terms of a node type called `er`. The indexer getter and setter declare a `GenericPair<er, Boolean>` to receive the result of `insert_node`, and the setter also keeps a separate `er _P` for `res.first`. `CopyTo` walks from `head_node()` with an `er` cursor, and `Contains` and `Remove` loop from `front_node()` until they reach `head_node()`, also with an `er` cursor. The logic is fine. The problem is only the name: `er` is too short to say what the type holds, and it makes these loops harder to read.

I'm renaming the node type to `StringUintTreeNode` everywhere it is used, not adding an alias or a wrapper. An alias would leave two names for one type and keep the unclear name alive. The new name says what a node is: a tree node holding a String key and a UInt32 value, reached through `_Value.second` in the getter. This is purely a change of type names. The calls to `insert_node`, `head_node` and `front_node`, the null initialisations, and the `MarshalAs(UnmanagedType.U1)` return attributes all stay as they are.

The rename has to be done all at once. The set-style collection over `GenericPair<String, UInt32>` uses the same node type in its `CopyTo`, `Add`, `Contains` and `Remove`, so it gets the same change. The class that defines the node type, and the tree base that exposes `insert_node` and the node-walking methods, need the matching rename. Those probably live in other files, and I still need to check them so nothing refers to `er` anymore. No behaviour should change, so a successful build is the main check. Existing tests for the indexer on new and existing keys, for `Contains` and `Remove` on pairs, and for `CopyTo` at a nonzero offset should pass unchanged.